In the authcode management window, the batch dialogs for setting the allowed account count and for changing the login password apply their changes even when the user closes the dialog without confirming. Only an explicit OK should send the batch update request.

Both handlers open a modal window, BatchModify or PasswordModify, through ShowDialog(this), and store the result in a bool? variable. They then check result != false. A null result therefore counts as confirmation, and the code even has a comment saying so for the account-count case. A WPF-style dialog can return null when the window is closed without DialogResult being set, for example through the title-bar close button. In that case the code still builds a SetLoginClientInfoREQ and sends a batch modification the user never confirmed. For the password case it may send whatever is sitting in the dialog's fields.

The fix is to require result == true in both places and to drop the comment that justifies treating null as confirmation. I am not trying to make the dialogs always set DialogResult. Changing the caller covers every way a window can close. A test should check that closing either dialog without OK, so that the result is null or false, sends no request, and that confirming still does.